The encoding layer's method names say nothing about what the methods do. A byte-to-string decode on WinAnsiEncoding is called ConnectDatabase. The string-to-bytes call is BatchBuildPlugin. The per-code character lookup is OrderCondition, and the CMap name property is RegisterOptions. Anyone reading the parser, tokenizer or font code has to look up each call to follow it. The members should carry names that state their purpose, so the parsing code reads naturally and is easier to maintain and review.

In this parser, every place that turns a token's bytes into text calls WinAnsiEncoding.Instance.ConnectDatabase(buffer, 0, length). It does this for name tokens, where "/" is prepended before PdfNames.GetMatchingName, and for the string assigned to dsAccess. The method is plainly a decode from a byte range to a string, so I am renaming it to GetString. That matches the familiar System.Text.Encoding shape, which I prefer over an invented name. In this file the change is a rename only. The arguments stay the same: the buffer, a start of 0, and the token length returned by the lexer. The "/" prefix and the name lookup stay as well, so behaviour should not change.

The rename has to land in every caller at once or the build breaks. That includes the other parser and tokenizer files, the string conversion helper, and the font glyph code. Alongside it, the related members get the same treatment: BatchBuildPlugin becomes GetBytes, OrderCondition becomes GetChars, ConnectCondition becomes SetMapping, RegisterOptions becomes CMapName, ShowActivator becomes HasNonWinAnsiCharacters, and the factory methods become CreateFromName and CreateFromCosObject. I still need to search the whole project for leftover references, including any reflection or string-based uses. No test should need new logic. The existing parsing tests should still pass, for example that a name token such as /Type resolves to the same PdfNames entry as before. That confirms the rename did not alter any decoding.